The softphone code imports and fully qualifies the IceLink media library under the `VALMEBEX.IceLink` namespace, but that library now lives under `FM.IceLink`. Because of this mismatch, the Android audio sink with tuned latency and the shared softphone code cannot resolve the library's types. Everything needs to reference the `FM.IceLink` namespace consistently so the projects build against the current library.

Today this sink imports `VALMEBEX.IceLink` and aliases `AudioFormat` to `VALMEBEX.IceLink.AudioFormat`. It also builds its base format in two places with a fully qualified `VALMEBEX.IceLink.Pcm.Format(config)`: once in the constructor's base call and once in the static `getBufferDelay`. The fix is a namespace swap to `FM.IceLink`. The arithmetic in `getBufferDelay` and the buffer sizing stay exactly as they are. A plain search for the old `using` lines won't be enough, because fully qualified references would survive it. Those are the `Pcm.Format` calls here, the `AudioFormat` alias, the `ILog`/`Log.GetLogger` field in the round-trip-time filter, `IceConnectionState.New` in the call code, and the base class of the derived `AudioRecordSource`.

The Android helper files that declare `namespace VALMEBEX.IceLink.Android` (the speaker sink, microphone source and camera preview types) also have to move to `FM.IceLink.Android`. Otherwise code importing `FM.IceLink.Android` would lose those types or see two copies. Sub-namespaces such as `Sdp`, `Sdp.Ice` and `AudioProcessing` follow the same pattern. There is no behaviour to test beyond a clean build of every project. I should also search once for any remaining `VALMEBEX` string, since string-based type lookups would only fail at runtime.